Across the codebase, LINQ calls and lambdas are cluttered with redundant casts. Arrays are wrapped as IEnumerable<T> before every Where, Select, Sum or GroupBy. Lambdas are wrapped in explicit Func<…> or Action<…> delegate casts, and objects are upcast to types they already satisfy. In the monthly contingent view model this makes the participant calculation, grouping and write-back logic hard to read and review. Remove the noise so the code reads as ordinary C#. Behaviour must stay exactly the same: the same recalculation order, the same grouping and hiding of duplicate rows, the same SingleOrDefault semantics and the same change detection.

Right now MonthlyContingentViewModelV2 recalculates every row in Tn, SbbTn and SufTn through ForEach calls, and each one passes a lambda inside an explicit Action<TnViewModel> cast. After that, CalculateValues sums TotalGroupHours through a Sum call where the array is cast to IEnumerable<TnViewModel> and the selector to Func<TnViewModel, Decimal>. The visibility pass and ReadValues follow the same pattern. So does the loop that writes comments and hours back to the billing entries. None of these casts changes which overload is picked: arrays already implement IEnumerable<T>, and the lambdas already carry their explicit generic arguments. The casts are only noise.

The need is readability. The grouping expression in the visibility pass is the worst case. It nests GroupBy inside Where inside foreach, with three layers of casts, and the subtle rule it encodes gets buried. That rule: a TeilnahmeverlaufId with more than one non-additional row gets its rows after the first hidden via Skip(1), and additional SozPäd rows can be among those hidden. Anyone checking that rule against the comment above it has to strip the casts mentally first.

My plan is to drop the casts and keep the explicit generic type arguments on the LINQ calls, such as Where<TnViewModel> and Sum<TnViewModel>. I could also remove those, or rewrite the loops as query syntax. But keeping the type arguments makes this a purely mechanical edit, and overload resolution stays pinned exactly where it is today. For Sum that matters: the decimal selector keeps going to the decimal overload, which would also hold by inference, but spelling it out removes doubt. Where a multi-statement lambda is passed to Where, I only drop the Func cast and leave the body alone. The one place where a cast does matter is x.AbrechnungTnIds, where the IEnumerable<Guid> cast before Contains<Guid> stays as it is. That field's declared type still needs a look, and if it is a list, removing the cast could bind to an instance Contains instead. The ViewModelBase cast on tn.HasChanges can go if HasChanges is reachable on tn's own type without hiding anything. I need to confirm that no member named HasChanges is declared with new on the derived type, because that would make the cast semantically meaningful.

For edge cases I check behaviour, not syntax. The recalculation of Tn, SbbTn and SufTn still happens before CalculateValues, which keeps the ordering the comment there requires. Null keys in the grouping still fail key.HasValue. SingleOrDefault still throws on two matching regular rows or two matching additional rows. ToArray still materialises Tn in ReadValues, so later mutation of the source model does not leak into the view model.

The same cleanup belongs in the sibling files that share the pattern. In PrintManager, the image-loading filter and the Bitmap constructor cast go. In FilesTool, the LabelBackgroundResolved brush fallback, the dialog service return and the FileList queries go. In AwSchlüsselMnListViewModel, the symbol joining goes. There too I leave alone the casts that could matter: ((IEnumerable<string>) UsedIdentifiers).Contains and the indexer through ElementBaseCollection.

Tests should pin down what the casts might have hidden. CalculateTotalTnHours should return the decimal sum of TotalGroupHours. In the visibility pass, two regular rows sharing a TeilnahmeverlaufId should leave only the first in VisibleTn, sorted by NameDisplayText. Write-back should still throw when two regular rows match one billing entry and still set the changed flag when an entry's values change. If the project has tests around these paths, running them before and after is the real check. The build itself catches any overload ambiguity.